Printing or previewing a landscape label layout more than once gives the wrong page size. Every new request for the first page flips the width and height again, so landscape and portrait alternate between runs. Landscape pages should keep the same landscape size no matter how often the document is paginated.

When the layout's PageOrientation is Landscape and page 0 is requested, the code sets PageSize to a new Size built from the current _pageSize with height and width swapped. The setter probably writes back into _pageSize, since later pages depend on the swapped value staying there. That means the swap builds on whatever the previous request left behind. The first pass gets landscape, the next request for page 0 swaps back to portrait, and so on. Any second print or repeated preview breaks.

I will build the landscape size directly from the layout: _layout.PageSize.Height times DPI as the width and _layout.PageSize.Width times DPI as the height. This makes the result idempotent and independent of the earlier state. I still need to check that the constructor computes the same values, so pages after 0 agree with it. Portrait layouts are untouched. A test should request page 0 several times on a landscape layout and assert that PageSize stays the same landscape size every time.